The image-tiling code that fills a bounds rectangle with a texture brush clutters its Matrix.Translate calls with explicit float casts that add nothing. Code-style analysis probably flags them. The tidy-up should remove this noise without changing how tiled images are positioned or drawn.

Two nearly identical blocks build a TextureBrush from bmp with GetWrapMode(). Each creates a Matrix, translates it by bounds.X and bounds.Y so the tile origin lines up with the rectangle's corner, assigns it to brush.Transform, fills bounds and disposes the brush. Both blocks wrap the coordinates in (float) before passing them to Translate. Translate takes float offsets. Whether bounds is an integer or a floating-point rectangle, C# converts the value to float on its own, and int to float is an implicit conversion. So the casts are redundant, and dropping them yields the same overload and the same values.

I am making only this small change, not merging the two duplicated blocks into a helper, to keep the edit minimal and low-risk. Other places that carry the same kind of redundant cast probably get the same treatment. There is no new behaviour to test. The existing rendering of tiled images should stay identical, and that is the thing worth confirming, for example through an unchanged visual or bitmap comparison if one exists.